Undoing a segment insertion in the signal editor reports success but leaves the inserted segment in the signal. Undo should take that segment out again, so the signal is back to how it was and undo/redo stay consistent.

The try block in this undo step only returns true. Nothing touches the signal, so callers think the undo worked while the segment stays where it was inserted. The fix is to call signal.RemoveByIndex(position) and assign the result to segment. I remove by index rather than by reference because the segment went in at exactly that position, so the index is the direct inverse. Keeping the returned instance in segment probably lets a later redo put back the same object rather than a copy. I still need to check that redo uses it that way. If position is out of range, the existing StimulusException catch already handles the failure path. While I am in the file, I also drop the using directives for Error, Module, Operation and Channel, which the compiler probably reports as unused.

A test should insert a segment into a signal with several segments and then undo. It should assert that the segment count and order match the original and that the removed instance is the one that was inserted. Inserting at the first and last positions covers the bounds.